The guild attendance-refresh handler has a misspelled local, `befor`, which also appears in the comment describing today's window. The misspelling makes the code harder to read and search. It should be renamed to `before`, with no change in behavior, as part of a wider cleanup of typos in guild protocol handlers.

Right now the handler declares `befor` and `after`, and `Guild.AttendanceToday` fills them with the half-open window `[befor, after)` that counts as today. It then walks a copy of `guild.AttendacneGuilderTree` and removes entries whose `attendanceTime` falls inside that window and whose `charNo` matches `char_no`. The logic is fine. Only the name is misspelled, and it appears in three places: the declaration, the `out` argument, and the range check. The comment that describes the window uses the same spelling, so I'll fix it too so it matches the code.

The rename is local, so nothing outside this method needs to change. I'm leaving the misspelled `AttendacneGuilderTree` alone because it is a member on the guild type, and renaming it would ripple into other code. It deserves its own look. Other handlers get the same kind of local fix (`_guilderLevela`, `conditoinEventType`). Behavior must stay identical: existing tests should still show that only today's entries for that member are removed, with the `<` upper bound excluding `after`.